The scene setup wires the steering and left-control buttons by looking them up again by string name, instead of using the objects the canvas behaviour already holds. Button fields are also filled through a condition that relies on a side effect, which is hard to read and easy to break. The setup should use the canvas's own references, and every Button field should reliably get an Image and a Button.

In `Fill`, a `Button` field is handled by the branch `t == typeof(Button) && Part<Image>(name) != null ? Part<Button>(name)`. The null check is only there to force an `Image` onto the object before the `Button` is added. If that check ever came out false, the field would drop through to the `Text`, `AudioSource` and later branches, which is not what a Button field wants. I'm pulling this into a small helper, `ButtonWithImage`, that adds the `Image` and then returns `Part<Button>`. The `Fill` branch then becomes a plain type match like the others. I prefer this to keeping the inline `&&` trick, because the ordering requirement, Image before Button, now lives in one named place and no longer hides inside a condition.

At the end of the scene method, "steeringButton" and "controlLeft" are fetched with `Object(name)` twice each. I'll use `canvas.steeringButton` and `canvas.controlLeft` instead. That probably means the canvas behaviour exposes these as fields that `Fill` populates, so I still need to check that the canvas type declares them and that `canvas` is in scope there. A test should confirm that a filled Button field always carries both an `Image` and a `Button`. It should also confirm that both steering controls end up at their positions with a `SteeringWheel` attached, on the same objects the canvas references.